The helicopter test for Level 8-2 does not test the level as players get it. It builds its own window and helicopter by hand, places them at the ground box, switches them on directly, and sends "Activate" itself to make the helicopter leave. So it never checks that the scene's own zones bring the helicopter in and later send it away. The test should use the level's own helicopter, move the player into the window's light, check the shot and the damage, then walk the player on until the helicopter flies off.

Today the test loads "Level 8-2" and then builds everything itself. It makes a HelicopterDetector window with a 4 by 4 trigger, placed two units right of the player's ground box. It makes a Helicopter with a first point, shoot points, speed, shoot time, duration and damage, and activates both objects by hand. Later it calls SendMessage("Activate") to make the helicopter leave. None of this comes from the scene, so the test would still pass if the level's zones never showed the helicopter or never sent it away.

The scene setup for Level 8-2 now builds this same helicopter and window at a fixed spot near x 22. It shows the helicopter through a "Helicopter" zone at 20 and sends "Activate" from an "Away" zone at 32. That means the test should meet the helicopter the way a player does. I'll use BossTests.Meet<Helicopter>(first) to get it and read the window back from shoot_points[0], not build a second copy. I'll then steer the player with BossTests.Toward toward the window's position, stopping when it returns "" or after 120 frames, so the player stands in the window's light. The old hand-built objects, and the manual SendMessage, go away. Keeping them next to the scene's own helicopter would only run two helicopters at once.

There is one fix in the damage check. The old test compared the player's life with first.life. Once the player has walked through the level, its life may already differ from first.life before the helicopter fires. So I'll save GetLife() just before waiting and watch for it to drop below that saved value. The other checks stay as they are. The test waits up to 600 frames for the "LaunchShoot" state and checks that the helicopter's x is within 0.2 of the window. It checks that player_hited_by_chopper is set and that the window's SpriteRenderer is off.

For leaving, the test should hold "Player1:Right" for up to 600 frames and assert the helicopter object is destroyed. That shows the Away zone really sends "Activate". One thing I'm unsure of: walking to the window should probably not overshoot into the Away zone. The window sits near x 24 and the Away zone at 32, so there should be room, but if the test is flaky this gap is the first thing to look at.